Several test classes each split a player run's output on "> look" in their own way. Some skip the text before the first look and index from zero. Others don't, and index from one. One settings test keeps a private copy of the split. This makes it easy to pick the wrong look, and hard to change how looks are parsed. The test suite should have one shared way to get each look's output in order, so every test reads looks the same way.

Right now the chord-library test and several others call output.Split("> look").Skip(1).ToArray() inline, and the settings tests define a private static Looks that does exactly that. Two places index the raw split without skipping. In this file, one assertion reads added.Split("> look")[2], and another class has a Texts helper that reads output.Split("> look")[look]. In those, element 0 is whatever came before the first look, so index 2 is the second look. The two conventions are easy to confuse, and the duplication means any fix to the parsing would have to be made everywhere.

I'll move the settings test's helper onto PlayerRun as a public static Looks, next to Texts, with a doc comment saying each element is what a look printed, up to the next look or the end. Then I'll delete the private copy and switch every caller to it. A general "split on any command" helper is tempting, but every current use is about looks, so a narrow helper is enough. The zero-based skipped form is the one most callers already use, so I'll standardize on that. The raw-split sites need translating. Split(...)[2] becomes Looks(added)[1]. The one-based Texts(output, look, path) helper becomes Looks(output)[look - 1], which keeps its existing callers' numbering unchanged.

The main edge case is that off-by-one translation. Each converted index must select the same segment as before, or assertions will silently read a different look. Output with no looks yields an empty array, and a trailing look takes everything to the end, as before. No new tests are needed. The existing assertions should pass unchanged, and that confirms the helper behaves the same as the inline splits.